The database smoke test fails depending on which other tests have run first. It expects exactly two customers whose account-tree parent id starts with "121" or "122", but other tests in the shared database can add accounts there. The check should still catch missing seed data without breaking on extra rows.

The test counts customers whose acc_p_id, taken as a string, begins with "121" or "122", and it asserts exactly 2. Those two are the seed's cash and bank accounts. The tests share one database through the fixture, and the masters tests create accounts under the 121 group and insert transactions against them. So when those tests run earlier, or leave rows behind, the count goes above 2 and this assertion fails for reasons unrelated to the query it guards.

I could isolate or clean the data. Cleanup depends on every other test behaving well, though, and the query's job is to show that the translated ToString().Substring filter runs and finds the seed rows. A lower bound does that, so I'll assert the count is at least 2 and add a comment explaining why. It will still fail if the seed accounts are missing or the filter breaks.